Two problems in the TISS procedure request messages. First, the transaction registration date is sometimes wrong or causes a parse error. This happens when the server culture orders day and month differently from the format used to build the date. It affects both procedure requests and batch transactions. Second, the performer identification picks its code type (CPF or others) from the payer type column. It should use the performer's own document type, so the type can disagree with the document number sent. Both fields should be correct no matter the server locale or the payer type.

Right now dataRegistroTransacao is built by formatting DateTime.Now as "dd/MM/yyyy" with Valida.FormatoDateTime() and then parsing that text back with Convert.ToDateTime. The parse uses the current culture. If that culture expects month first, the day and month swap, or the parse fails on days above 12. The comment already warns that the two must agree, which shows how fragile this is. All the round trip really does is drop the time part. DateTime.Today gives exactly that with no text involved, so I am using it in both the procedure-request block and the batch block, where the same expression appears.

horaRegistroTransacao has the same kind of round trip through "HH:mm". Its comment says it keeps only hours and minutes and takes the date from today. I am leaving it alone here. "HH:mm" is probably less sensitive to culture, and changing it would change what gets serialized.

In the performer identification, the switch that sets ItemElementName (CPF and the other cases) reads Linha["sTipoFontePagadora"]. That is the payer's type, while the value comes from the performer's document. I am switching it to Linha["sTipoDocumentoExec"] so the code type matches the number sent. I still need to check that the query feeding Linha returns a sTipoDocumentoExec column and that its values match the case labels. If not, rows will fall through to whatever default the switch has.

A test should run with a month-first culture on a day above 12 and confirm dataRegistroTransacao equals today with time zero. Another should build a row where sTipoFontePagadora and sTipoDocumentoExec differ and confirm ItemElementName follows the performer's document type.